The local holding the current time in ReplayBonusManager is called currentTimePlusAddedSeecons. The name is misspelled, and it claims that seconds are added to the time when the value is just DateTime.Now. Anyone reading the bonus-countdown and elapsed-interval code could wrongly think there is an offset. The variable should have an accurate name, and behaviour should stay exactly the same.

In two places ReplayBonusManager reads DateTime.Now into a local named currentTimePlusAddedSeecons. The first is the branch that formats the remaining time until the next daily bonus. The second is the method that divides elapsed minutes by an interval. In both places nothing is ever added to that value. It is subtracted from, or has subtracted from it, the oldTime restored via DateTime.FromBinary from the PlayerPrefs string. So the name is wrong about what the value holds, and it is misspelled as well. This is the same kind of cleanup as other misleading names in the project, such as tempTexture for an audio clip or ButtonPressed for a hover handler.

I will rename the local to currentTime in both methods and update every use. That covers the subtraction that computes ts after the load, and the reverse subtraction once oldTime.AddHours(24) is applied in the under-a-day branch. The locals are method-scoped, so nothing outside the file refers to them. I considered adding a real seconds offset to make the old name true, but that would change the countdown and the bonus count, which is not the goal. The arithmetic, the formatting and the (int)ts.TotalMinutes / minutes result stay the same. A test with a fixed saved time should give the same countdown string and the same interval count before and after the rename.